The helper that gives each new dialog object its name is called IncreaseCount, but it counts nothing. It makes a random unique 12-character name and registers it. The misleading name confuses anyone reading the dialog-opening code. It should be renamed to say what it does, with no change in behaviour.

IncreaseCount builds a random 12-character string and retries until the string is not already in objNameLst. It then registers the string and returns it. Its own doc comment has to warn "despite its name" because nothing in it increments a counter. Both dialog-creation paths assign its result to newDialogObj.name and then pass that name to action before SetActive(true). A reader of those call sites would reasonably assume a counter or numbered name. I'll rename it RegisterNewName, since the name does both jobs: it makes a new unique name and records it. I'll trim the doc comment so it no longer apologises for the name.

This is a pure rename. The body, the retry loop and the order of assigning, reporting and activating stay as they are. The method is static and probably private to this class, so the only callers to update are the two assignment sites. I'll still search the project to confirm no other file refers to IncreaseCount. No new test is needed beyond the existing dialog behaviour still compiling and running unchanged.